The generated field getters assign values to the object-typed output with explicit (object) casts, such as "(object) this.deletedItems". The casts are redundant noise spread across many files. I want them gone so the accessors read cleanly, with behaviour unchanged.

In each getter, a switch on the field id writes a field into the object-typed fieldValue output with an explicit (object) cast and then returns the matching FieldSpecified flag. Here that applies to deletedItems and matchEmailAddress, each appearing in two places in this file. The cast adds nothing. Assigning any value to an object variable already converts it implicitly: reference types convert directly, and value types such as bools or enums are boxed either way. Dropping the cast gives the same IL and the same boxing, so callers still receive a copy. The returned flag stays exactly as it is, including the existing behaviour where an unset field still writes its current value.

I am making the same mechanical edit across the other generated classes too, including the multi-case switches and the getters that write a default list or IdName before returning false. The comments about boxing are still accurate after the edit, so I leave them. No new test is needed beyond the existing field-access tests, which should keep passing. If any of them checks a boxed bool or enum value together with the specified flag, it confirms the semantics did not change.